The battle-playing helpers exist in three copies across the job tests. The PvE loot and win tests, the PvP match against the AI, and the tutorial each carry their own way of reading the hand, telling whether a battle is still on, playing payable cards and running frames at full speed. The copies have already drifted: only the PvP one upgrades the essence tank or draws when the hand is empty. I want one shared set of behaviour that every battle test uses, so the PvE battles play the way the PvP one does and a fix lands everywhere at once.

In this file the nested run class has four helpers of its own. `Fast` turns `Player.Settings.RealTime` off around an action and restores it in a `finally`. `HandCards` reads the current player's `Hand`. `IsPlaying` checks that `GameController.CurrentState` is `Playing` and the game is not over. `PlayCards` drags every card the essence can pay for up onto the battleground, and if it played nothing and the tank is full it presses `ScreenBattleHud.OnDrawPressed`. The PvP test has private copies of `HandCards`, `IsPlaying` and `PlayCards`, and writes the real-time toggle out inline. The tutorial test calls a `HandCards` of its own and also toggles real time inline.

The copies have drifted, and that is the real problem. The PvP `PlayCards` taps the tank when `essence.CanUpgrade()` is true, because the AI upgrades its own tank. It also draws when the hand is empty, not only when the tank is full. The PvE version does neither. So a PvE battle can sit on an empty hand with the tank not yet full and play nothing until the tank fills, and it never upgrades. That probably slows the 600-frame win loop and the 50-frame loot loop down.

I'll put one copy on the shared `JobRun` base. `HandCards` and `IsPlaying` become public statics, since they only read global game state and the tutorial and the lambdas can call them without an instance. `PlayCards` and `Fast` stay instance methods because they drive `Player`. `PlayCards` takes the PvP behaviour, tank tap and empty-hand draw included, and it returns the count of cards played, because the PvE win test asserts `played > 0`. The base file needs `using toa;` for `GameController`. I'm not making a separate PvE variant: the whole point is that the helpers should agree. One thing needs a look. The PvP copy found the tank by `m_TankUi`, and I mean to click `SCREEN_BattleHud/Tank`. I have to confirm that path resolves in the hierarchy, or the upgrade click will hit nothing.

With the helpers moved, the nested class here loses all four members. Its calls to `run.Fast` and `run.PlayCards` should resolve on the base, which probably means the class already derives from `JobRun`. Its `HandCards()` call inside `OpenBattle` should also keep resolving through inheritance. Inside the test lambdas, `run.IsPlaying` becomes `JobRun.IsPlaying`, since a static is not reached through an instance. The PvP test drops its private members and wraps its run loop in `Fast`. The tutorial's `PlayBattle` does the same and uses `JobRun.HandCards`. It keeps its own card-playing loop, because that loop asserts where the tutorial finger points before each draw.

There are edge cases. `HandCards` has to handle both a missing current player and a missing `Hand` and return an empty list in either case. `PlayCards` checks `IsPlaying` before each drag, so a battle that ends partway through a hand stops taking input. `Fast` must restore real time even when an assertion inside it throws, and the `finally` takes care of that. The new empty-hand draw changes the PvE flow, which matters for the loot test. It breaks out when loot shows while still playing, and extra draws or tank taps should not interfere with that check.

For tests, the existing ones are the pins. The PvE win test should still reach a victory or defeat popup, with `played > 0` and energy down by one. The loot test should still find loot within its level bound. The PvP test should still win and change rating and rank. The tutorial should still count its draws. If the tank path is wrong, the PvP result is where it should show first.